When a life is spent and no refill timer is running yet, listeners to the life update see no refill time. The UI shows a missing or stale countdown until something else triggers a refresh. Spending a life should show the correct refill timer right away.

Right now, when currentLife is at least amount, the method first calls _inventoryManager.Process with the negative life exchange. Only after that does it check _timeManager.activeEntryExists and, if no timer exists, set _lastKnownTimerStart and call startTimeEntry. Processing the spend probably fires OnLifeUpdate, and that handler reads the refill time. So on the first spend from full lives it reads before the timer exists and reports no or outdated refill info.

The fix is to start the timer first and only then process the spend. I keep the existing guard so a running timer is still not reset, and the comment should explain why the order matters. The else branch stays as it is. A test should spend one life from full and check that the life-update handler already sees an active timer. It should also check that a second spend does not restart the timer.